The Android button text alignment effect stores the attached TextAlignmentProperty value in a local named `obj`, which says nothing about what it holds. Give it a descriptive name so the alignment handling is easier to read and maintain, with no change in behavior.

Right now the effect pads the control with a fixed 15px top padding and reads the TextAlignmentProperty value into a local `obj`. It pattern-matches that with `is ButtonTextAlignment buttonTextAlignment` and switches on the result. A missing or unexpected value keeps the Left alignment set earlier. The name `obj` hides that this is the requested alignment. The same vague naming appears elsewhere in the codebase: `flag`, `strArray1`, `num`, `cpepdt`, and the `SVN` alias. So I am treating this as part of a broader readability pass and naming the local `alignment`.

This is a pure local rename. The pattern variable `buttonTextAlignment`, the switch cases, the padding call and the fallback comments all stay as they are. `alignment` does not collide with anything in scope, as far as I can tell. Behavior does not change, so no new test is needed. It is enough that the build still succeeds and any existing checks of the alignment effect still pass.